In the chart form's load handler, the lists that feed the analog and temperature charts have the meaningless names list1 and list3. There is no list2, which makes the reader wonder what is missing. The names should say what each list holds, so the data binding is easy to follow. Chart contents and behaviour must not change. The same cleanup applies to the "Hide Values" context-menu item, which is still called toolStripMenuItem1.

ChartForm_Load builds a List<System.Windows.Point> from the P_n array by walking P_n.Length / 2 rows. It binds that list to chartAnalog.DataSource and maps the "Hysteresis" and "DTA" series to the X and Y members. Further down, the same pattern turns T_n into another list for chartTemp. The lists are called list1 and list3, and nothing in the names links them to their charts. I'm renaming them analogPoints and temperaturePoints so each name matches the chart it feeds. Both are locals used only inside this method, so the rename can't reach other code. Point type, loop bounds, series names and member mappings all stay exactly as they are.

In the designer for ChartFormDTA, toolStripMenuItem1 becomes hideValuesToolStripMenuItem, which matches its "Hide Values" text and the naming of its siblings. The rename covers the field, the constructor line, the Items.AddRange entry and the Name property. I'm keeping the Click wiring on toolStripMenuItem1_Click, because renaming the handler means touching the code-behind as well, and that can come separately. There is no logic to test. A build and a check that both charts still draw the same, and that "Hide Values" still fires its handler, is enough.